The test panel for the two text data-value displays fills its text-position drop-downs from the counter control's TextPositions enum rather than the text control's. The lists should come from DataValueText2Control's own positions, so that the panel lists exactly the choices its displays support.

In the constructor, Cmb_TextPosition1 and Cmb_TextPosition2 get their DataSource from Enum.GetValues of DataValueCounter2Control.TextPositions. Each combo's SelectedItem is then set to Dvv_Value1.TextPosition or Dvv_Value2.TextPosition. These displays are probably DataValueText2Control instances. If their TextPosition is the text control's own enum, that boxed value is never equal to any item from the counter enum, even when the names match. The initial selection then fails to land on the display's current position. Any handler that casts the selected item back onto the display could also fail, and that needs a look.

The fix is only to point both GetValues calls at DataValueText2Control.TextPositions. I keep the order where DataSource is set before SelectedItem, as the comment asks. A cast between the two enums is not an option, because the two enums may differ. A test should check that each combo opens showing its display's current TextPosition and that picking an item applies to the display.